The multi-opening preview code in the product editor is hard to follow because many local names say the opposite of what they hold. `dimInch` and `moulding` are really the picture width and height in pixels. `height` and `restH` are the displayed width and height. `topPad` is horizontal and `leftPad` is vertical, and `fullWidthDiff` is a vertical offset. Comments have to warn readers about this, and the method that rebuilds the per-opening photo buttons has a vague name. I want names that match their meaning so the layout maths can be maintained safely, with rendering behaviour left exactly as it is.

The preview routine computes a pixel size for the picture area from the frame aspect ratio and `quality`. The width-limited branch sets `dimInch` from the grid width, and the other branch sets `moulding` from the grid height. The other dimension follows from the picture's aspect ratio, and `border` is the moulding width at the same scale. These feed the `RenderTargetBitmap` size, `baseRect`, the per-opening cut-out rectangles and `DrawMouldingNew`. Further down, a second fit in display units uses `height` for the displayed width and `restH` for the displayed height. From those it derives `top` and `left`, which are really the horizontal and vertical centres, and the `topPad` and `leftPad` offsets, which are also swapped. The overlays and `MainImageBorder` are then placed with `fullWidthDiff`, which is a top offset, and `fullHeightDiff`, which is a left offset.

Nothing here is broken. The cost is comprehension. The existing comments include sentences that exist only to say "despite the names", and `moulding` as an int sits next to `selectedMoulding`, which is the real moulding object. Anyone changing the opening placement is likely to mix up axes. I could keep the names and extend the comments, but that leaves the trap in every expression. Renaming is the fix, and then the apology comments can go.

I'll use `pictureWidthPixels` and `pictureHeightPixels`, `displayWidth` and `displayHeight`, `centreX` and `centreY`, `padX` and `padY`, and `topOffset` and `leftOffset`. The per-opening `x`/`y` become `xFraction`/`yFraction`, because they are fractions of the picture size, not coordinates. `array` becomes `openings`, and `float1` becomes `floating`. `FunctionalityButtons` becomes `RebuildChoosePhotoButtons`, since its doc comment says it builds a button per opening that opens the file picker. Every expression has to keep its exact operands. For example, `padY -= appImgH / 2` must still pair the vertical pad with the image height, and `Canvas.SetTop` must still receive the top offset minus `padY`. A straight rename that preserves each arithmetic term is the whole discipline here.

The risks are name collisions and missed references. `floating`, `openings`, `xFraction` and the others must not clash with fields or other locals in the enclosing method or lambdas. `openings` is also the parameter name of the renamed button method, but that is a different scope, so it is fine. I need to check whether `float1` is read anywhere further down the method, and whether `FunctionalityButtons` is referenced elsewhere in the class, in XAML or by reflection, before renaming it. Its only call here is inside the `Dispatcher.UIThread.Invoke` lambda started via `Task.Run`. The zero- or negative-size case from an unmeasured grid is untouched, because the sizing logic does not change.

The comments get trimmed rather than rewritten. The width-limited comment keeps its explanation of how the height follows from the aspect ratio and drops the note about names. The display-fit and offset comments lose their "despite their names" sentences. Nothing outside this file needs to change, assuming the method rename has no external callers, which I still need to confirm.

A test should pin down that behaviour is identical. For a few frame sizes, including both width-limited and height-limited grids, the bitmap pixel size, the opening rectangles, and the `Canvas` top and left of `MainImageBorder` and each overlay should match the values produced before the rename. One button per opening should still appear after rebuilding.